The speed-based XP bonus for scaled enemies is much smaller than documented. The code says a speed of 6 or more earns the full +20%, but a speed-6 enemy gets only a fraction of that. The bonus should reach its cap at speed 6, as intended.

Today `speedRatio` is `movementSpeed / 3f`, and the bonus is `Mathf.Clamp01((speedRatio - 1f) / 3f) * 0.2f`. The extra division by 3 means the clamp saturates only when `speedRatio` reaches 4, which is a speed of 12. At speed 6 the bonus is only about 6.7%. The inline note "Up to 20% bonus for 6+ speed" and the surrounding comment both say the cap should be at 6, so I treat the formula as the bug, not the comments. Dropping the `/ 3f` makes the ratio go from 1 to 2 over speeds 3 to 6, which maps straight onto 0 to 0.2.

The clamp still gives zero at speed 3 or below and holds at 0.2 above 6. The worked examples need updating: 4.5 now gives +10%, and the combined example becomes 1.75. The test for stat-based XP should pin the new cap with a speed-6 enemy. The current case uses speed 3, where the speed term is zero in both formulas, so it cannot catch this bug.